The activity's setup code has some needless ceremony. It assigns a method group to a temporary Action variable only to pass that variable once into the add-daily-task control's constructor. This is a small cleanup that should make the wiring read more directly. It must not change behaviour, including the refresh that runs after a daily task is added.

In the activity's setup, I declare a local `Action refresh = RefreshList;` and pass `refresh` to the `AddDailytask_ViewControl` constructor. Nothing else uses the local. The line just above already passes `RefreshList` directly to `Task_ControlView`, so the two calls are written differently for the same thing. The parameter is probably typed as `Action`, so the method group converts implicitly and the temporary adds nothing. Related cleanups elsewhere follow the same idea, such as dropping `new Action<string>(...)` around `RecieveDate` and removing redundant parentheses and interpolation.

The fix is to pass `RefreshList` straight into the constructor. This keeps one style and still creates a delegate bound to the same instance method, so behaviour stays the same. One edge case to check: if `AddDailytask_ViewControl` had overloads that take different delegate types, the method group could become ambiguous where the typed local was not. I'll confirm it compiles. Nothing needs a test beyond checking that adding a daily task still refreshes the list.